Rotating the scanned image 90° right or left with the RuotaDX and RuotaSx buttons can crash the application or corrupt the picture when it runs under Mono. It happens with 24-bit bitmaps that are already on screen. Both rotations should turn the image reliably in either direction on Mono as they do on Windows, because users rotate scans routinely.

Today both rotate handlers take picDest.Image directly and call RotateFlip on it. That turns the very bitmap the PictureBox is showing and has already drawn. Under libgdiplus, rotating a 24-bit bitmap in place after it has been painted corrupts memory. The fix I want is to rotate a fresh copy, built with New Bitmap(picDest.Image), and leave the displayed one untouched. I keep the Nothing guard with an If expression, because picDest.Image can be empty even when immagine has an image. Without it the copy constructor would throw instead of reaching the existing "Not img Is Nothing" check.

The existing comment in RuotaDX says the rotated result stays in picDest. Working on a copy only holds if the rest of each handler assigns img back to picDest and refreshes the preview. I need to check that in both methods. The old bitmap is probably no longer referenced and could be disposed, but I'll check that nothing else holds it first. A test should load a 300×200 image, rotate right and left, and assert the dimensions swap and the orientation turns the correct way.